The range picker's button handler calls two host methods, imethod_14 and imethod_15, whose names say nothing about what they do. Anyone reading or extending the control has to look up the host to learn that one brings Excel's main window forward and the other reports the picked address. The host calls should read clearly at the call site without changing behaviour.

In btnState_Click the control first calls imethod_14 on the host, which probably brings the main window forward before Excel's InputBox is shown with Type 8. It then calls imethod_15 in two places. On cancel it passes null and this.Tag, and AddressChanged is not raised. On success it passes the formatted txtAddress.Text and this.Tag. In both cases the second call tells the host that the value changed. The host itself already suggests the names: ActivateMainWindow for the first call and RaiseValueChanged for the second. I'll rename the host's interface members to those and update the calls here. The cancel path keeps passing null, the success path keeps passing the text, and the compact and "$"-stripping address logic stays as it is.

Renaming the interface members means every implementation and every other caller across the project has to follow. I still need to search for imethod_14 and imethod_15 so nothing is left on the old names. Adding wrapper methods next to the old ones would leave two names for one action, so a plain rename is cleaner. A test should confirm that cancelling calls RaiseValueChanged with null and the control's Tag without raising AddressChanged. On a pick it should pass the same address string the text box shows.